When the online localization download fails, the game keeps the failed request's text as its localization data. It never falls back to the bundled XML resource, so a network error leaves strings broken or missing. A failed download should fall back to the bundled localization file.

Right now, in the online branch, the coroutine waits on a WWW request for the localization XML. It then assigns onlineParameter.text to localizationData whether or not the request succeeded. The bundled resource under "XML/localization_" plus the language is loaded only in the else branch. So once the online path runs, the local file is never a fallback. A failed request gives back empty or garbage text, and that text is stored anyway.

I will assign the text only when onlineParameter.error is null. I will also change the else into a separate check on localizationData being null. Then one branch handles both "not online" and "online failed", and the loading code is not duplicated. This relies on localizationData starting out null, and that is worth confirming. If it is initialised to an empty string, the fallback would never run. A test should simulate a failing request and check that the bundled asset is used. It should also check that a successful download still wins over the bundled file.